Several conversion methods in the data layer build an object, store it in a local variable, and return that variable on the next line. VendorReturn's ConvertToModel and ConvertFromModel are two of them. The extra local adds noise and gets flagged by code analysis. The methods should return the constructed object directly, and what they return must not change.

In VendorReturn, ConvertToModel builds a VendorReturnModel. Its initializer sets Id, ReturnsPurchaseOrderId, RMANumber, VendorId and one more field, then assigns the result to retval and returns it. ConvertFromModel does the same in reverse after its check on the incoming model, building a VendorReturn into retval before returning it. The local is never read or changed between assignment and return, so it only adds a line. I'll return the object initializer expression directly in both methods. That keeps the initializer contents, the early check in ConvertFromModel and the ExcludeFromCodeCoverage attribute exactly as they are.

I'm applying the same cleanup to the matching patterns in the FirearmInventory, PurchaseOrder and customer-related properties. Those are all immediate returns of a single expression, so evaluation order doesn't change. In PurchaseOrder the notifying setters still run during initialization, with no subscribers yet. Existing conversion tests should keep passing unchanged. A round-trip test on VendorReturn would pin down that the five copied fields survive and that uncarried fields keep their defaults.